On the HYS level, the picture task's skip button is visible on the level screen from the start, before the player has taken the picture task. It should stay hidden until the task is taken, so players don't see or press a skip for a task they haven't begun.

Right now TBEPanel_HYS takes the skipButton from TC_Game4_TBE_HYS and reparents it under the component's own transform with SetParent(c.transform, false). The reparenting is deliberate, because the button has to stand on the level's screen and not inside the pop-up. But once it has moved, nothing hides it any more. So it probably shows from scene build onward instead of appearing and disappearing with the pop-up. I'll keep the reparent and also call SetActive(false) on the button's GameObject when the scene is built. That needs a block body and a using for UnityEngine.UI, since I hold the skip button as a Button.

I'm assuming that something in TC_Game4_TBE_HYS turns the button back on when the task is taken. I still need to check that, or the button would never appear. I'd rather not add show/hide logic here, because the builder should only set up the initial scene state. A test should check that after building, the skip button is parented to the component's transform and inactive, and that it becomes active once the picture task is taken.